Two local variables in the WiX designer code have names that say nothing about what they hold, which makes the logic hard to follow. In the AfterBuild cleanup, the list of generated tasks to remove is called `news`. In the localization sync, the result of looking up a language in `WiXModel.Languages` is called `retroSi`. Anyone reading or reviewing this code has to work out what each one means. These variables should carry descriptive names. Behavior must stay exactly the same: the same tasks are removed and the same localization files are added or deleted.

The AfterBuild routine gets the AfterBuild target via GetAfterBuildTarget and walks afterBuildInfo.Children. It picks out the task elements this tool generates. Exec-style tasks are selected when their command contains `\vdwtool.exe`, or `\torch.exe` together with the "Harvested MST" output switch. MakeDir and RemoveDir tasks are selected when their Directories parameter equals the Harvested MST intermediate path. Each match goes into a list named `news`. After the scan, if any element was collected, every collected element is removed from the target and projectUpdated is set. The name `news` suggests "new items", but the list actually holds existing generated tasks that are about to be deleted. That is close to the opposite meaning, and it is the main reason to rename it.

In the localization section, a single `WiXEntity retroSi` is declared next to rescanModel. It is reused for three separate Find calls on WiXModel.Languages. The first, under checkLocUIFiles, finds the entry for a language being removed and uses its Owner to reach the WiXProjectItem SourceFile. The second finds whether a language being added already exists. The third checks for a neutral entry via ProjectUtilities.IsNeutralLCID. What is behind the name `retroSi` is unclear. In all three places it simply holds the WiXLocalization found, or null, so `foundLocalization` describes it accurately.

I am choosing a pure rename over restructuring. One alternative is to split the shared variable into three locals, one per search. Another is to change its declared type from WiXEntity to WiXLocalization so the `as WiXProjectItem` access reads more naturally. Both would change more than naming, and the second could touch how Owner resolves. For `news`, I pick `generatedTasks` because the existing comment already describes these as the tool's own AfterBuild block, as opposed to steps the user wrote. The new name matches the filter criteria and the comment explaining why removal is deferred until after enumeration.

There are no real edge cases, because identifiers do not change semantics. The things to check are that every use is updated and that no new name collides with one already in scope. `generatedTasks` sits inside the `afterBuildInfo != null` block, alongside loop variables named `project` and `task`. `foundLocalization` is method-level, and a quick look is needed to confirm nothing nearby already uses that name. The delegate parameters are named `entity`, so the lambdas will not shadow anything. Null checks stay as they are: `!= null && Owner != null` in the removal loop, and `== null` in the add and neutral branches.

Nothing else needs to change. Both variables are local, so no other file refers to them, and no public member, serialized name or resource is involved. Comments mentioning the collection do not name the variable. They already describe removal after the scan and the neutral StandardUI guarantee, so they stay accurate.

Tests should confirm that behavior is unchanged. Given a project whose AfterBuild target has vdwtool, torch-with-Harvested-MST, MakeDir and RemoveDir tasks plus a user-written task, the run should remove only the generated ones and report projectUpdated. A project without them should be left untouched. For localization, removing a language should delete only its StandardUI file when that file is a known WiX file. Adding a language with no entry should create the StandardUI_<culture>.wxl file, and a neutral file should always be ensured.